In the guided story run, the player does not reliably get every tutorial hint. The enemies that the guided mode treats as flyers are built at walking height, because the scene places every guided enemy as a ground walker. The MeleeBomber also sits where the ninja does not meet it. The guided run should show the RocketMan's hint and the three ground-level hints (BouncingMan, MeleeBomber, ChilliMan), each once. This should hold both on a first launch and when continuing a saved game.

Right now the scene builder creates the eight guided enemies as NormalMelee, spaced evenly at 60 + 40·i. Enemy() decides on its own whether each one flies, from enemy.FindEnemyGenericType(type) == Ranged. Since the type is always NormalMelee, no guided enemy is ever raised to GroundY + 8. The guided logic in enemy.cs, though, probably assigns roles by object name, so MeleeEnemy_test2 and MeleeEnemy_test3 act as the RocketMan and the FanMan and should be up in the air. The evenly spaced layout also leaves the MeleeBomber away from where the BouncingMan's jump lands, so the ninja can pass it without its hint showing. I'll make Enemy() take flies as a parameter. The first row keeps deriving it from the type. The guided row marks indices 1 and 2 as flyers and takes its x positions from a small table, so I can move the fifth enemy (index 4) to 245 without shifting the first four. I could instead give the guided enemies real types, but the guided mode keys off names and still builds them as NormalMelee, so that would be the wrong lever.

The test helper that runs the game has to close window3 and its variants through StartGameButton2 as they appear, or the run stalls. The test should start a guided run both fresh and with StartsUseCount set to 5. It should fly through the level and check that StartGameButton2_Click is logged exactly four times, that Frist_RocketMan ends at 2, and that the BouncingMan, MeleeBomber and ChilliMan flags each end at 1.